Fetching terms and conditions does not retry as it should. When a request fails with a network error, the retry loop waits and tries again, but no new request is sent. Every attempt awaits the same failed request, so one transient failure uses up all the waits before it surfaces. The request also starts before the connectivity check, so a call is attempted even when the device is offline. Both the regular and the Selroria terms-and-conditions fetches need each retry to send a fresh request, and no request should go out while offline.

Right now both fetch methods switch on the Fusillade `priority` and call the Refit method right away on the matching client: Background, UserInitiated, Speculative, with UserInitiated as the fallback. A Refit call returns a task that is already running, so the HTTP request starts inside the switch. That is before the `CrossConnectivity.Current.IsConnected` check and outside the Polly policy. The policy then runs `ExecuteAsync(async () => await termsAndConditionResponseTask)`, and every attempt awaits that same task.

That is the cause. A faulted task stays faulted, so when the first request throws a `WebException`, every later attempt rethrows the same exception at once. The policy still waits 2, 4, 8, 16 and 32 seconds between tries, 62 seconds in all, and never makes a second network call. The backoff adds delay and no resilience. The offline branch does skip the await, but the request has already been sent and is left running with no one to observe it. The comments in the first method describe this behaviour openly, so it is a known flaw and not the intended design.

My fix is to keep the switch but have it pick a factory, not start a task. I'll change the local's type to `Func<Task<TermsAndConditionResponse>>` (and `Func<Task<DrareviaMileTermsAndConditionResponse>>` for the Selroria method), assign a lambda in each case that calls the matching client, and invoke it inside the policy delegate. Each attempt then builds a fresh Refit call, and nothing is sent unless the connectivity check passes. I also thought about moving the whole switch inside the `ExecuteAsync` lambda, but that re-evaluates the priority on every attempt and mixes the client choice with the retry logic. A factory keeps the structure and the diff small. Another option is to drop the switch and select the client object up front. That would also work, but it is a larger reshaping than this bug calls for.

Edge cases. The default branch still falls back to UserInitiated. The lambdas capture `authorization`, and that value does not change during the method. Only `WebException` is retried. An `ApiException` from Refit still escapes the policy at once and reaches the existing catch block, and that is unchanged. If Refit or Fusillade surface network failures as another exception type, retries still won't fire. That is a separate question, but it probably deserves a look. The offline path still returns the empty response object built at the top of each method, and now no request is made at all.

The two methods share the same pattern, so both need the same change. The comments in the first method have to be rewritten, since they describe the old behaviour: they now say the Refit call runs on each attempt after the connectivity check, and that each attempt sends a new request. I should look through the rest of the file and project for the same create-task-then-retry pattern in other services, because it is probably copied elsewhere. Callers don't change, since the method signatures stay the same.

A test should pin down three things. With a mocked service that throws `WebException` once and then succeeds, the method should return the success and the mock should show two invocations. With connectivity reported as false, the service should have zero invocations and the empty response should come back. An `ApiException` should trigger no retries. Test time may need the policy's delays shortened or made injectable, since the real schedule can run up to 62 seconds.